In the Tuning Lab window the docked panes open at awkward sizes. The deploy pane is squeezed to a thin strip where its contents can't be used, the SQL text pane takes most of the height, and the execution plan pane is too narrow to read. The default layout should let all three be used without the user resizing them first.

The designer code sets each docked window's DockedSize before it is attached to dockManager1. tlwDeployUI, which hosts ucSQLLabDeployUI1, gets a height of 35, so only a sliver of the deploy control shows. tlwSQLText, which holds sqlTextEditorCtrl1, gets 561 and dominates the column. tlwPlan, which holds ucPlan, is only 209 wide. These are the docked defaults the dock manager starts from, so that is where the fix goes. I don't want to resize the hosted controls themselves. I also don't want to lean on resources.ApplyResources for sizing, because the DockedSize assignment comes after it in each block and wins.

I'm keeping the widths of the deploy and SQL text panes at 537 and changing only their heights: deploy goes up to 420 and SQL text down to 300. That way the two panes share the column roughly in proportion to what they need. The plan pane keeps its height of 270 and gets a width of 420. I still need to check the dock layout to see whether tlwPlan sits beside the other column, so that widening it doesn't shrink the rest of the area too much. A layout the user has saved probably overrides these defaults, so this mostly helps on first launch or after a layout reset. This is visual, so testing it means opening the window with a fresh layout and confirming all three panes are usable at a typical screen size.